The serialization code in LocalStaticInfo uses cryptic short names. The AES key and IV constants are called `k` and `v`, and the local that keeps the unencrypted text is `prin`. Someone reading the save path or the Encrypt/Decrypt helpers cannot tell what these hold without tracing them. I want these names to describe their contents, with no change in behaviour.

Right now `LocalStaticInfo` keeps two private string constants, `v` and `k`, which are passed as the IV and key arguments to `SymmetricUtility.Encrypt` and `SymmetricUtility.DecryptText` with `Aes.Create`. In the serialization routine, the JSON text goes into a local called `prin` before `Encrypt` overwrites `text`. The code then compares the two to decide whether encryption happened, which sets the `2` or `1` format marker. The logic works, but the names hide what each value is. `k` and `v` are also easy to confuse with the short locals nearby, such as `r`, `f` and `s`.

This is a rename only, so I keep every value, call order and comparison exactly as it is. That includes the argument order in which the key comes before the IV. I rename the constants to `aesKey` and `aesIv` and update both call sites. I rename `prin` to `plainText` and update its use in the `encrypt` check. The constants are private and the local is method-scoped, so nothing outside should break. A project-wide search is still worth doing to be sure. For a test, a round trip through Encrypt and Decrypt should return the original text, and the serialized output should still carry the same prefix format as before.